Description lookups build their SQL by pasting the code value straight into the query text. Callers must quote and escape text codes themselves, and codes with apostrophes such as O'Neil depend on that. The value should reach the lookup unchanged and still match the right row.

Right now `ObtenerDescripcion` interpolates `valor` directly into the WHERE clause. Because of that, the process-side caller has to wrap text codes in single quotes and double any inner quotes, while numeric codes go in bare. The validation that rejects non-numeric input for numeric codes exists partly because those bare values go straight into the SQL. I'd rather pass the value as a bound parameter, `:valor`, through Dapper's `Query<string>(strSql, new { valor })`. Adding better escaping in the caller would keep the quoting in two places that must stay in step.

Once the value is bound, the quoting step in the caller has to go. Otherwise a text code would be searched for with its quotes included and would never match. I also need to check every other caller of `ObtenerDescripcion` for pre-quoted values. Numeric codes now arrive as a string parameter, so the comparison probably relies on the database converting types. The `EsNumero` check stays and still gives a clear message. Tests should cover a text code containing an apostrophe that finds its row, a plain numeric code that matches, and a non-numeric value for a numeric field that still throws.